Cells that are switched off in the tone matrix do not render black. Idle cells show up as a faint gray, and idle cells in the play column get a slightly different gray, so the grid looks washed out and the playing column stands out even where nothing is lit. Switched-off cells should render pure black everywhere, while active cells keep their current colours.

The cell `Draw` method builds its colour by multiplying each byte channel of `tint` by `lighting` and passing the three results into the `Color` constructor. The products are on the 0–255 scale, but the constructor is probably picking a float overload that expects 0–1 values. So an unlit cell, which should come out black, comes out as a leftover gray instead. The tests currently lock this in through `Dim` and `DimSilver`. Going through `tint.ToVector3() * lighting` keeps the multiplication in normalized space and lets the vector constructor do the conversion. Casting each channel would be the other obvious fix, but it is more verbose and easier to get wrong.

The tests need updating to match. The idle-grid test should expect `Color.Black` at every cell centre, and the play-column cell should be black too. With every cell black, the separate gap checks at `x * 48` and at (790, 240) no longer tell us anything, so I'll drop them. The mixed test still has to show that an active cell in the play column is `Color.Blue` and an active cell elsewhere is `Color.White`, which proves that lit cells still render correctly. Once `Dim` and `DimSilver` are unused, they go.